In the item wizard's price grid, the margin columns (average, last and list cost) are calculated from the price as entered, and that price includes VAT. The costs are net, so every margin comes out too high. Margins should be based on the net price so they reflect the real profit on each price row.

When a row in _dtgPrice finishes editing, the RowEditEnding handler loops over _currModel.PriceTable. For each PriceTableModel it sets _marginAvg, _marginLast and _marginList to (item.Price - cost) / item.Price. It falls back to 0 when the price is zero or negative or the cost is negative. Then it calls DataChanged so the read-only cells refresh. The problem is that item.Price carries VAT while _avgCost, _lastCost and _listCost probably do not, so the margin is overstated. My fix is to work out a local net price first, item.Price / (1 + _currModel.VatValue), and use it in place of item.Price everywhere in the three formulas, including the guard.

This assumes VatValue is a fraction such as 0.2 rather than a percentage like 20. I still need to check that, because a percentage would make the net price tiny. A VatValue of exactly -1 would divide by zero, and any value below -1 would make the net price negative, which the guard would then turn into a 0 margin. Both seem unlikely. Other places that compute these margins, such as the initial load, probably need the same treatment and deserve a look. A test should pin the net result: a price of 12 with VAT 0.2 and average cost 6 should give (10 - 6) / 10 = 0.4. A zero price should still give 0, and with VAT 0 the result should match the old behaviour.